The web service misbehaves under concurrent load and when it runs for a long time. Requests can read the cached software-profile and item-label maps while Init is clearing and refilling them. Renamed item labels keep their old text until a restart. Parallel requests writing the log file can collide. The list-query helpers open database connections and never close them. A very short Accept-Language header throws an exception. I want reloads that readers never see half-done, fresh label text after Init, orderly log writes, connections released after each query, and short headers handled without an error.

Init reloads shared static caches while other requests may be reading them. For the ELNOVO customer, mapSwAuthorized and mapSwStandard are cleared in place and then refilled by SqlGetIntMap. For a while each map is empty or partly filled, and a concurrent request may read it in that state. A Dictionary is also not built for reads that overlap writes. The item-label maps, mapComputerItems and mapUserItems, are never cleared at all. SqlGetIntStringMap skips keys that are already present, so a renamed label keeps its old text until the process restarts.

I could wrap every reader and Init in a lock, but the readers are probably spread around the project and I would have to find each one. A simpler fix is to build each map into a new local dictionary and then assign it to the static field. Assigning a reference happens in one step, so a reader sees either the complete old map or the complete new one. The same change fixes the stale labels, because the new dictionary starts empty. Entries deleted from the database also drop out. One thing remains: a reader that fetches the field twice in one request might get two different maps. That is a far smaller problem than reading a half-cleared map.

The log writer opens m_sLogPath for append, writes one line and closes the file on every call. Two requests doing this at the same moment can fail with a sharing error, or their lines can interleave. A private static lock object around the open, write and close makes calls take turns within this process. It probably does nothing across separate worker processes, but it covers the common case. The timestamp and URL are still formatted outside the lock, so only the file access is serialised.

The Accept-Language handling calls Substring(0, 2) on the header. That throws when the header has fewer than two characters. I will take at most two characters with Math.Min instead. A one-character header passes through as is and will not match "CS". An empty header gives an empty string, and the existing Length > 0 check already skips it. "cs-CZ,en" still maps to cs-CZ.

In the two query helpers, the connection is opened and never closed. Under steady traffic that probably exhausts the connection pool. The DataSet is disconnected once Fill returns, so I can close the connection right after Fill in a finally block. Errors still reach the caller as they do now. I leave Open outside the try, because if Open throws there is nothing to close. A using block would also work, but try/finally keeps the current flow and the existing comments easy to update. The second helper needs the same treatment. Elsewhere, the file upload in Service should close its FileStream even when writing fails. Its catch blocks should also set an error message. ValidateItem in UserSettings should not add a row for user ID 0. Those are separate edits.

Tests should check the following. A one-character or empty Accept-Language header does not throw. "cs-CZ,en" still selects Czech. A renamed label in TItem shows up after Init runs again. Many parallel LOGMSG calls write every line without an IOException. Repeated list queries do not leave open connections behind, including when Fill throws.